The preference-page edit controls keep their loaded lists in one- or few-letter fields such as v, d, h, c, t and ocec. These names say nothing about what they hold, and that makes the background-loading code harder to read and maintain. The fields should carry descriptive names like vessels, and the comments that mention them should match.

In this control the field v holds the ObservableCollection<Vessel> that bw_DoWork fills from VesselService.GetVessels(true) when a page is present. bw_RunWorkerCompleted then hands it to page.VesselsViewSource.Source on the UI thread. The comment in bw_DoWork refers to "the field v", which reads awkwardly. I'm renaming the field to vessels. That changes its declaration, the assignment in bw_DoWork, the Source assignment in the completed handler, and the comment. Behaviour stays the same: same type, same initial null, same threading split.

The sibling edit controls use the same pattern. Depot uses d, Haulier h, Customer c, Truck t and ErrorCode ocec. I'll rename all of them to plural nouns in the same pass so the controls stay consistent, and I'll fix any doc comments that name the old field. The fields are private to their classes, so nothing outside should reference them, though a project-wide search is still worth running. No new test is needed. A build plus one pass through each preference tab to confirm the lists still load is enough.